The test helper that runs the example host always gives it a fresh temporary save folder and deletes that folder afterwards. Because of this, a test cannot check that something stored on the phone, such as the settings' sound switches, is still there the next time the client starts. Tests need a way to keep the save folder between two runs.

At present GameRun.Example makes a new folder under the temp path for each call, named with a fresh Guid. It passes that folder to Example.exe as --save and deletes it with Directory.Delete once the process exits. Every run therefore starts from empty storage. A test of persistence needs two runs against the same server that share one save folder, with nothing deleted in between.

I'll add an overload that takes the folder first, ahead of the params input, and have the existing signature call it with null so current callers keep their behaviour. A null folder still means a fresh folder that the helper deletes. When the caller passes a folder, the helper leaves it alone and the caller cleans it up. The new settings test does that cleanup in a finally block. That test should turn a sound switch off in the first run, start the client again with the same folder, and see the switch still off while the other switch stays on.